The save-loading test builds its own save file inline. It creates a SaveGameData, fills every score table with "........" / 0 rows through reflection, applies its few changes, and serializes the result to the save path with XmlSerializer. The new highscore tests need the same pre-written save. We want one shared way for any test to write a blank-but-valid save with its own tweaks before the game loads it, so the setup isn't copied into each test class.

Right now Second_Start_Loads_Scores_Medals_And_Lock_From_The_Save_File builds the data itself. It reflects over SaveGameData's fields whose type is score[] and fills each row with "........" / 0. Then it sets Score_Doomed_3Lives[0] to ACE/4321, Medals2[5] to 3, and LOCKED to false, and passes the object into Write_Then_Menu through a lambda. Write_Then_Menu creates the directory and serializes the object to GameRun.SaveFile. The upcoming highscore tests need exactly this with different changes (unlocked, with Sudden Death Perception rows), so I'm moving it into a static GameRun.WriteSave that takes an Action<SaveGameData>. It fills the blank rows, runs the caller's change, then writes the file. Handing over a mutation callback instead of a prebuilt object keeps the blank-row default in one place, and tests only state their differences.

With the helper, the test no longer needs its own data parameter. Write_Then_Menu can go straight to GameRun.Run as a method group and call WriteSave first. That happens before Menu, so the file still exists before the game loads it. The XmlSerializer using moves with the code into GameRun's file. In the helper I match score[] by checking the field's value instead of its declared type. That covers the same fields, provided the arrays are allocated by the constructor, which I still need to confirm. The test's assertions stay the same, and they should still pin the loaded score, medal and lock.